Starting Workflow1 with named arguments (StringProperty, ListStringProperty, IntProperty) has no visible effect today. The step it runs still prints empty and zero values, so callers cannot pass data into the workflow. The workflow should accept these arguments by name and hand them to its step, which prints them. The change also needs a test that covers this.

The existing test only covers the default case, where every property is empty or zero: "PropertyString: \nPropertyListString: \nPropertyInt: 0\n". Workflow1 probably does not expose public properties with those argument names, or does not pass them on to the activity that writes the output. That would explain why arguments supplied to CreateWorkflow never reach the step. The fix probably adds StringProperty, ListStringProperty and IntProperty to Workflow1, then binds or copies them into the step's PropertyString, PropertyListString and PropertyInt. I still need to check the step's formatting: the expected list output is "a, b", so the list should be joined with ", ".

The new test should run a real WorkflowRuntime. It passes a string with a space, a two-item list and a negative int, so spacing, joining and sign are all checked. It waits for WorkflowCompleted on an AutoResetEvent with a 10-second timeout, so a hang fails instead of blocking. The test then compares the captured console output with newlines normalized. The test file needs usings for collections, threading and System.Workflow.Runtime.